When I sync all variable values from the drawing back to TypicalManager, a wait form shows while the changed values are written into the typicals' attributes. If I click Cancel on that form and answer Yes to its question, the import should be abandoned completely. Today the values it wrote before the cancel still end up stored, so a cancelled import leaves the project partly updated. A cancel must keep every stored attribute at its old value and close the wait form. This needs a test that cancels in the middle of the writes.

The import writes attribute values in a loop over the rows. For each row it compares the attribute's ValueAsText with the row's VariableValue and sets ValueAsObject only when they differ. The caller then commits the unit of work. Nothing after the loop looks at fGuiProgressController.Cancelled. So even when the user has cancelled and confirmed, the method returns normally. The caller probably commits whatever was written up to that point, which is how old and new values end up mixed in the store.

The smallest fix that makes the outcome all-or-nothing is to check fGuiProgressController.Cancelled after the loop and throw OperationCanceledException when it is set. The method then ends with an exception and the caller never reaches its commit. I put the check after the loop rather than undoing work inside the method, because discarding uncommitted changes is already what happens when the commit is skipped. Wherever the cancel lands during the writes, everything written in that run is dropped together. Rolling back attribute by attribute would mean tracking old values for no gain. I still need to look at the caller: it has to treat OperationCanceledException as a normal cancel and close the wait form. It should not show an error or leave the form open. Whatever currently catches exceptions there probably needs adjusting.

For the test, the existing write-back test builds one placement, one product with a TAG attribute set to M1, syncs it into drawing 01, and rewrites M1 to M9 in the drawing file. A cancel in the middle of the writes needs several changed values, so I pull that setup into a helper that takes a placement count. It adds further placements of the same typical to the page, each with its own product and TAG attribute. It commits, syncs, edits the drawing once, and returns the tags. The old test then just takes the single tag, and its behaviour stays the same.

The new test uses four placements. Timing the cancel is the tricky part, because the writes happen while the wait form is up. The test must not depend on a delay. I hook the Changed event of the second tag's object in the import's own session, reached through ProjectService2's project context. That is the object the import actually writes, so the hook fires during the second write. The handler unsubscribes itself so it runs once. It then posts to the wait form's thread a click on its cancelButton, and a step that answers the MessagesForm with OK. It blocks for up to 10000 ms until the question has been answered, so the write goes on only after the cancel is confirmed.

The assertions pin down the wanted outcome. After reloading, every tag, including the first one written before the cancel, still reads M1. No TMWaitForm remains open. The confirm timer answers the SynchronizeToTypicalManagerForm with OK, as the existing test does.

One edge case stays outside this test: answering No should let the import finish. With the check placed after the loop, that path is unchanged, since Cancelled is probably only set on a confirmed cancel. That assumption is worth checking in the progress controller.